Comparing or hashing a `LocalizationPreset` throws a `NullReferenceException` when any of its `Name`, `SpatialReferenceId` or `CountryCode` is null. A default-constructed struct, for example, cannot be compared or put into a dictionary or set. Equality and hashing should handle null fields gracefully, and two presets with the same (possibly null) values should be equal.

Today `Equals(LocalizationPreset)` calls `Name.Equals(...)`, `SpatialReferenceId.Equals(...)` and `CountryCode.Equals(...)` as instance methods on this preset's strings. `GetHashCode` likewise calls `GetHashCode()` on each of them. Because this is a struct, `default(LocalizationPreset)` probably leaves all three strings null. So any of these calls dereferences null and throws instead of returning a result. The null only has to be on the left-hand side; a null on the `other` side already goes through `Equals(string, StringComparison)` without trouble.

I will switch to the static `string.Equals(a, b, StringComparison.Ordinal)`. It treats two nulls as equal and null versus non-null as unequal, and it keeps ordinal semantics. For hashing I will use `?.GetHashCode() ?? 0` per field and keep the XOR combination, so non-null hashes stay unchanged. `HashCode.Combine` would be tidier, but it changes existing hash values and may not be available on every target. `CompareTo` probably has the same null problem and needs a look.

Tests should cover two default instances being equal with equal hashes, a default instance compared with a populated one, and a preset with just one null field compared both ways.